The shared public helper library that the licensing pages use now goes by the name HelpersObnorelPublic. The devMIA license page still calls it by the old name, HelpersTerziusPublic, and so do the other licensing splash pages. Once the old name is gone those references no longer resolve and the site won't build. Please point this page, and its sibling licensing pages, at the current library name. The pages must behave exactly as before: the same scripts and styles registered, the same CSS classes applied, and the same generated AJAX snippets.

Today the devMIA license code-behind reaches its shared helpers through fully qualified calls on HelpersTerziusPublic. Page_Init registers jquery, jquery.ak, the bootstrap script, qwebchannel, the 1_2 countdown and clipboard scripts, plus the bootstrap, font-awesome and page stylesheets. Further down it uses HTML.AddCssClass for the footer, landing, countdown and status/info divs. It uses Common.StringsEqual to compare phone ID fields against the request and Common.MySqlDate to format the ValidUntil column. The jQuery.jQueryAjax builder appears in five places that return AJAX script.

The need is a rename of that helper library to HelpersObnorelPublic. Because every call here is fully qualified, each one is a hard reference to the old name. Nothing in the page's own logic is wrong. It simply points at a name that is going away.

I'm doing a straight textual rename at every qualified call site rather than anything cleverer. One alternative is an Imports alias mapping the old name onto the new one. That would keep compiling, but it would leave the stale name living on in every file and would confuse anyone searching for the library. Another is to switch to a plain Imports and drop the qualifier, as the classic splash page already partly does. That would widen the change and risk name clashes with HelpersLicenseForm or other helpers in scope. Keeping the fully qualified form makes this a pure rename that is easy to review, and it matches how the calranex-v2 and default license pages are being updated. The classic page has an Imports HelpersTerziusPublic statement, and that line has to flip as well, not just its call sites.

The main risk is assuming the renamed library exposes the same surface. I still need to confirm the following members exist under HelpersObnorelPublic with unchanged signatures: Scripts.RegisterFileHeader with the page, path and boolean arguments; Styles.RegisterStyleFile; HTML.AddCssClass; Common.StringsEqual; Common.MySqlDate with its boolean flag; and jQuery.jQueryAjax with its six arguments. StringsEqual in particular should keep its comparison semantics, including how it treats nulls or empty strings. The needsUpdate checks depend on that, and a subtle change would show up as spurious or missed updates of the phone ID record. The IIf calls feeding AddCssClass pass an Object, so I want to confirm the new overload still accepts that.

Beyond this file, the other licensing pages need the same treatment. That includes calranex-v2, classic and default, and probably any other page, user control, module or .aspx markup that names the old library. The project reference and any web.config namespace entries probably need a look too, so a leftover reference doesn't keep an old assembly around. Literal strings such as script paths stay exactly as they are. Only the library qualifier changes.

For verification, the important thing is that the build succeeds with no remaining reference to HelpersTerziusPublic anywhere in the solution. On top of that, rendering the devMIA page should produce the same head section, with the same script and stylesheet tags in the same order. The footer should still get fixed-bottom, the splash landing div should still be hidden for the splash window, and the generated AJAX blocks should match their previous output. A check that the phone ID comparison path sets needsUpdate only when version, user or IP actually differ would confirm that StringsEqual behaves as before.